Picking a real adapter as the capture device does not apply the chosen channel and channel bonding to it. Choosing the "Multi-Channel Aggregator" entry goes down the configuration path instead. Selecting an adapter should leave it on the selected channel, with the bonding requested and the busy indicator cleared. Selecting the aggregator should leave the adapter as it was. Related cases should not crash or go quiet: having no adapter at all, and channel lists that are still loading. Toggling IsActive should tell its listeners.

In the ItsSelectedDevice setter, the branch that shows the busy indicator and configures the adapter runs when k_kAdapterReplacement equals the selection. That is the aggregator. A real adapter falls into the else branch, which only refreshes ItsStopButtonEnabledFlag. The condition is inverted, and the fix is to negate it. The else comment then needs to say it covers the aggregator. I'm flipping the test rather than reordering the branches because it keeps the existing body and its busy-indicator handling intact.

The nearby null paths need the same care. OnImportsSatisfied calls First() on the adapter list, so it throws when there are no adapters. I'll use FirstOrDefault with null-conditional access so the raw channels and the config device become null. FilterChannelBand then has to pass a null list through as null. In the channel-selection code, First() on a null list throws ArgumentNullException, and the catch only handles InvalidOperationException. I'll widen it with a filter for both exceptions, so the existing "null means still loading" check actually runs. Separately, the IsActive setter never raises IsActiveChanged. It should raise it only when the value really changes.

The test should build the view model on the first adapter with a capturing progress notifier. It selects channel 11 with bonding Above, then selects the adapter by its description. It should check that the selection stays "11", the driver adapter is on 11 with extension channel 1, and the busy message ends up null. Then it switches to "6" and selects the aggregator, and the adapter should still be on 11. The band setter references MessageBox, which probably won't load under Mono. So I'll seed itsAnalyzedChannelList through reflection with the 2.4 GHz filtered channels.